Every call to the dynamic code runner compiles its snippet again, writes a fresh assembly to a file and loads it. Loaded assemblies are never unloaded, so a snippet that runs repeatedly, even an unchanged one with different parameters, adds one more assembly to the process on every call. A long-running session therefore keeps growing and keeps paying the full compile cost. Running the same snippet a second time should give the correct result for its new parameters without loading another assembly. Snippets that fail to compile should still return the same error text as today.

Right now executeDynamicCode wraps the caller's snippet in a namespace, a MyClass class and a DynamicCode method to build myCode. It sets GenerateInMemory to false and calls CompileAssemblyFromSource on every call. If there are errors it builds ErrMessage, which holds the error count, each error's line and text, and then the whole wrapped source, and returns it. Otherwise it takes Results.CompiledAssembly and creates MyNamespace.MyClass from it. The existing comment already says the problem: each call loads another assembly that stays for the life of the AppDomain. The parameters are not part of the source, so repeated calls with the same snippet produce identical source and still load a new assembly each time.

The code suggests two other fixes, and neither helps. Switching GenerateInMemory to true only changes where the assembly lives. It still loads one per call. Compiling into a separate AppDomain so it can be unloaded would mean marshalling the object parameters and results across the boundary, which is far heavier than the problem calls for. Since the wrapped source fully decides what gets compiled, I'll keep a static dictionary, compiledSnippets, keyed by myCode and holding the compiled Assembly. A lookup hit skips compilation. A miss compiles as before and stores Results.CompiledAssembly. CreateInstance still runs on every call, so each call gets a fresh MyClass instance, and parameters keep going through the reflection invoke as they do now.

Failed compilations return ErrMessage before anything is stored. A broken snippet is never cached, so it recompiles and reports its errors every time, with the message text unchanged. Memory is now bounded by the number of distinct snippets rather than the number of calls. A plain Dictionary is not safe for concurrent writers, so I still need to check whether executeDynamicCode can be reached from more than one thread. I'll update the class summary and the comment near GenerateInMemory so they describe compiling once and reusing the assembly.

The test should run a snippet once, record the AppDomain's assembly count, and run the same snippet with a different argument: 7 gives 42 and 8 gives 48. It should then assert that the count has not changed. That pins down that the cached assembly is reused, and that parameters still flow through and are not baked into the cache. The existing error-path assertions, such as the "1 Errors:\r\nLine: " prefix and the undefined name appearing in the text, should keep passing unchanged.